The guild room window's help button looks up its help-book entry under the housing menu window's key rather than its own. Its focus setup also uses a non-standard operation mode. It should read its own entry and use the same standard focus mode that the other menu windows use.

Right now SetHelpBookElement calls contentInviteData.Find with UiWindowNameEnum.HousingMenuWindow. That means whether the guild room shows a help button, and which book it opens, depends on the housing menu's entry. The fix is to look it up under UiWindowNameEnum.GuildRoom so the window uses its own content-invite data. The null check after the lookup still handles a missing entry by taking the existing no-data path. I still need to confirm that a GuildRoom entry actually exists in the data, otherwise the button will simply disappear.

For focus, CreateAndSetFocus is given OperationMode.Cycle. The other windows are being moved to OperationMode.NORMAL, so I'm doing the same here instead of keeping a one-off mode. The existing DestroyImmediate of any earlier m_focus stays in place. A test should check that the help lookup uses the GuildRoom key and that focus is created with NORMAL mode.